When preparing a voucher for receipt printing fails partway through, the data readers opened in InsertData_In_RPTVoucherFOrReceiptPrinting stay open on the shared connection. After that, other work on the same connection can break, because an open reader is still holding it. An error during print preparation should leave the connection usable for whatever runs next.

InsertData_In_RPTVoucherFOrReceiptPrinting opens a MySqlDataReader named dt for the main voucher query on this.cn. Inside its read loop it opens a second reader, dtACC, for the account query. Both are declared as locals inside the try block. The catch only builds LogMessage, shows it in a message box and writes it to the exception log, and it does not rethrow. If anything throws while either reader is open, that reader is never closed. MySQL's connector allows only one open reader per connection, so the next command on this.cn probably fails with a "reader already open" error until the connection is reset. The catch also cannot reach the readers, because they are scoped inside the try.

My fix is to hoist dt and dtACC to the top of the method, initialized to null, and assign them in place where they are created. In the catch I close each one if it is not null. A null check is enough because a reader that was never opened stays null. I would rather wrap each reader in using blocks or add a finally, but I am keeping the change small: I am not restructuring the loops or touching the normal-path closes, which still need a look. This means a reader left open on the success path is still not handled. A test should force an exception while a reader is open, then run another command on the same connection and check that it succeeds.